When I send a drive root such as "C:\" or a OneDrive root folder to TeraCopy, either as the single source or as the destination, the transfer fails or misbehaves. A path ending in a backslash breaks the quoted command line. Copying and moving to and from root folders should just work, for both single-item and multi-item operations.

Right now the arguments are built by wrapping each path in double quotes, as in operation, then "source", then "destination". The existing comment even admits that the command line cannot handle paths ending in "\". The cause is the Windows argument parsing rule: backslashes directly before a double quote are treated as escapes, so a trailing "\" turns the closing quote into a literal quote and the argument runs into the next one. The fix is to double any run of trailing backslashes before adding the closing quote. The parser then collapses each pair back to one backslash and still sees the quote as a terminator. I prefer this to trimming the backslash. "C:" without it means the current directory on drive C, not the root.

I'll add a small helper that counts trailing backslashes with TrimEnd and appends the same number again. It should return null or empty input unchanged. I apply it to the single source and to the destination in both branches. In the multi-source branch the temp list file path is generated by us and the source paths go into the file rather than onto the command line, so those need no change. A test should pin down that "C:\" becomes "C:\\", that a path with no trailing backslash is unchanged, and that a path with several trailing backslashes has that whole run doubled.